The flight screen code has misleading names and comments. The class summary says the flying part is handled by the Ship, World and XEngine classes, which is no longer accurate. The speed display code also calls its text origin vector "version", which hides what it is for. Both should be corrected so readers are not misled when they work on the HUD or the flight logic. Behaviour must stay exactly the same.

The FlightScreen summary comment says the flying is handled by it together with the Ship, World and XEngine. Going by what I intend to write instead, the classes that matter now are the Ship and ChargeXenApp. The comment should name those, so nobody goes looking for World or XEngine as part of flight handling. In the speed HUD drawing, a Vector2 named "version" is set to (0, 0) and passed as the origin argument to both DrawString calls, the red mph readout and the blue "Lock:" line. Calling it "origin" matches the parameter it fills. I am keeping the single shared zero vector rather than switching to Vector2.Zero, because this is a naming cleanup, not a refactor.

This belongs with the other naming fixes I am making elsewhere: the SetX and SetY parameters that were called h, the point light variable "lolo", and the hoop z and x naming. Nothing about behaviour changes. Draw positions, colours, scale and layer depth stay the same. No test is needed beyond a build and a quick look that the speed and lock text still draw where they did.